The notice board check is triggered from the background monitor thread but touches UI state from that thread. This risks cross-thread errors when the status reads "Updated". Separately, the guest session timer starts its remaining-time counter from the logout time value rather than from a clean start. Both should behave correctly and predictably.

NoticBoardStatus is called from the monitor thread. It reads NoticeBoardStatus from the ini file through IniFileBO and reacts when the value trims to "Updated". Whatever it does in that branch probably touches controls, and doing that off the UI thread is unsafe in WinForms. I will check InvokeRequired at the top of the method. If it is set, I re-post the same method with BeginInvoke and return. I pick BeginInvoke over Invoke so the monitor thread does not block waiting on the UI, which could deadlock if the UI is waiting on the monitor. The ini read then runs on the UI thread too. It is small, so that is acceptable. I will also update the summary comment so it says the method is called from the monitor thread but runs on the UI thread.

In the guest session block, remainingTimerForSession is assigned timerLogoutTime right after GetGuestLogOutTime. That mixes a logout time value into a remaining-time counter. I will start it at 0 instead. The sessionTimerTotalTime replacement from GetTotalSessionTimeforMini stays as it is. The code that later consumes remainingTimerForSession still needs a look to confirm it fills the counter from zero. Tests should cover calling NoticBoardStatus from a non-UI thread without a cross-thread exception, and a guest session starting with a zero remaining counter.